Several identifiers and region names in the firmware update and firmware package code have misspellings, such as a lookup-table size constant with a lowercase "t" in "table", "Itens", "inlcuded" and "parseing". They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the CRC class, the private constant LookuptableSize (256) sizes the table in InitLookupTable and bounds its loop. Its casing doesn't match the usual PascalCase word split, so searching for "LookupTable" misses it. It is private, so renaming it to LookupTableSize only touches its declaration and the two uses in InitLookupTable. The value stays 256 and the loop bound stays "i < size", so the table contents can't change. Nothing outside the class can refer to it.

The same cleanup covers the package code. GetBitSizeItens becomes GetBitSizeItems; it is private static, so only its caller in the size summing needs updating. The local inlcudedImages is renamed, and the region "parseing methods" is corrected. None of this changes behaviour. A compile plus the existing CRC and header-parsing tests should be enough. If one is missing, a test that checks a known CRC value would pin down that the table is unchanged.